The toString overrides carry NameSig descriptors that name "bali.lang.String". The usings also pull in a "pritatix" namespace where "java" is meant. The Java-side name and signature of these methods then point at a type that does not match the Java string, so the mapping is wrong. Signatures and imports should consistently refer to java.lang.String and the java namespaces.

In this file, ToString is tagged with a NameSig of "toString" and "()Lbali.lang.String;". It simply returns aggregationType.ToString(). The file also imports pritatix and pritatix.util. Neither name is what the Java-facing metadata should reference, and why they appear is unclear. The descriptor is what ties this override to Java's toString returning java.lang.String. A wrong class name there probably breaks that correspondence. I'll correct the descriptor to "()Ljava.lang.String;" and switch the imports to java and java.util, leaving the method body alone.

The same pattern recurs across many files, so it has to be fixed everywhere rather than just here. One file even has an alias "using java = pritatix;". That alias should be dropped so "java" resolves to the real namespace. Aliasing everywhere instead would only hide the mismatch. I should also grep for leftover "bali.lang" and "pritatix" references. A test should check that each toString NameSig carries the java.lang.String descriptor and that the project builds against the java namespaces.